The moving-boat system configuration editor is out of step with the framework's enum names for heading source, coordinate system, track reference and validation type, so this screen model no longer builds. The screen should keep its intended behaviour against the current names. Each heading adjustment field should show only for the heading source it corrects: GPS compass alignment for the GPS compass, and the internal compass correction for the internal compass. A GGA or VTG track reference should still be rejected with the existing GPS/ENU error unless the coordinate system is ENU.

This screen model now names enum members the framework no longer seems to offer. The visibility update compares the heading source to GpsCourse and Compass. The context validation compares the coordinate system to Local and the track reference to GGA and VTG, then returns a ValidationResult of type ContextSpecific. The new simulator test helper builds its setup with CoordinateSystem.Xyz and HeadingSource.InternalCompass, and the stationary configuration screen is moving to StationType.Ice and OpenWater. So this looks like a framework-wide renaming, and this file has to follow it.

I will point every reference at the current names: GpsCompass, InternalCompass, Enu, Gga, Vtg and ValidationType.Context. No extra logic is needed. The message key Lang.MovingBoat_SystemConfiguration_Gps_Enu_Error already names ENU, which suggests Enu is the intended condition. I could add using aliases, as other files do to settle type name clashes, but this file already fully qualifies Framework.Data, so the clash does not arise here. Mapping Local to Enu is not a plain case change, and I need to confirm that Enu means the same thing. The comment above the check still says "Local", so it needs updating too.

Other screens and view models that use these enums probably need the same update, and I have to search the project for them. A test should check that exactly one heading adjustment field is visible for each heading source. It should also check that Gga or Vtg under a non-ENU system such as Xyz gives the context error, and that Enu or a bottom-track reference passes.